Several map and Xplorer commands still find "the active map" or "the active Xplorer" through an older generic control registry. The application now keeps maps, Xplorer windows and their info dialogs under its own managers, so these commands should ask those managers. That covers zooming to all loaded marks, showing a selection, refreshing views after a delete, refreshing after a units change, and refreshing after elevation is filled in. Otherwise the commands risk acting on the wrong window or missing views that need updating. Behaviour when no map is active must stay as it is.

Right now this command class reaches for AllControls<MapControlWithToolbar>.Instances.ActiveInstance when zooming to loaded marks and when making a selection visible. After a delete it calls ActiveInstance on AllControls for PropertyGrid, XplorWithTreeFolder, MapControlWithToolbar and MarkEditControl. The units change goes through AllControls<PropertyGrid>.Instances, and the elevation refresh through AllControls<XplorWithTreeFolder>. Other code already asks QvxApp.MapsManager for the active map, and QvxApp.XplorerManager owns the Xplorer windows and an InfoDialogManager. So this class has two different answers to "which window is active", and its views may not be the ones the managers track.

My plan is to point every lookup at the managers. Map lookups become QvxApp.MapsManager.ActiveInstance, and Xplorer lookups become QvxApp.XplorerManager.ActiveInstance. The property grid and the mark editor refresh after a delete through QvxApp.XplorerManager.InfoDialogs.UpdateAfterDelete, so they go through the manager that owns those dialogs rather than through two separate type lookups. The units change calls UpdateAllAfterUnitsChange rather than iterating only PropertyGrid instances. I still need to confirm that routine reaches every view that shows units. I prefer this to keeping AllControls as a wrapper, because the managers are what create and order the windows.

Edge cases: with no active map, the zoom path still passes null marks into Selection, and it still skips the map call behind the null checks. That has to stay. The Xplorer and map ActiveInstance calls keep the null-conditional. The InfoDialogs calls do not, so they rely on XplorerManager always building its InfoDialogManager, which its constructor appears to do. The delete refresh still runs inside AsyncInvoke without being awaited, so the task still completes before the views refresh.

Other files need the same switch: the Xplorer preview code, the Xplorer context menus, and anything else still using AllControls. A test should check four things. Zoom-to-all with no active map must not throw. A delete must refresh the active map, the active Xplorer and open info dialogs. A units change must reach every open property view. Filling elevation must refresh only the manager's active Xplorer.